The general phone-number pattern in the UI constants accepts any input that merely starts with a 1 and ten digits, so longer strings with extra digits or trailing text pass validation. It should accept exactly eleven digits beginning with 1, and nothing more.

Phone_num is currently "^[1]{1}[0-9]{10}". It is anchored at the start but not at the end, so a regex match succeeds on any string whose first eleven characters are a 1 followed by ten digits. A twelve-digit number, or a valid number with letters appended, is therefore treated as valid. The carrier-specific patterns nearby, such as Dianxin_phone_num, already end with $, so this one is the odd one out. Adding the $ anchor brings it in line with them and requires the whole input to be eleven digits.

I am not switching to a full-match API at each call site, because the anchored constant fixes every caller at once. I also correct the doc comment so it stops describing the unanchored behaviour. How callers use this constant still needs a look, in case any of them rely on prefix matching. A test should pin down that "13800000000" matches while "138000000001" and "13800000000a" are rejected.